The reconnection test for a player who drops mid-match only checks that "MS" (the status request) goes out again after the drop. It does not check that the lost actions are asked for, or that the client ends up back in the match. A resume could skip "LA" or leave the player on another scene and the test would still pass. The test should confirm the whole resume sequence after re-login with the token, and that the match scene is loaded.

The test `AfterADropAPlayerInAMatchIsLoggedInAgainAndBackInIt` currently waits until "MS" has been received once, drops bea through `OtherDevice`, goes through the reconnection scene back to the match scene, and waits until "MS" has been seen twice. It then checks the "$login" request's user and encoded session token, checks that "EM" came twice, and checks that the last "MS" request went to room "Chess bea". That stops at the status request. It never checks that the lost actions ("LA") are requested after "SM" comes back, and it never checks which scene the client finally sits on.

I will wait for "LA" instead of "MS", both before the drop and after it (two occurrences), and raise the step limit to 600 because the longer exchange probably needs more steps. I want the order pinned, not just the presence. So I will take the server requests after that last login, keep only those for room "Chess bea", and assert they are exactly "MS" followed by "LA". That catches a missing, duplicated or reordered request. I will also assert that `Application.loadedLevelName` is the match scene. A summary comment will describe the flow the test covers.